The menu block code casts values that already have the right type. `GetComponent<Button>()` and `GetComponent<Image>()` are followed by a redundant `as` cast. This clutters the code and causes IDE warnings. The casts should go, with no change in behaviour.

In the menu block setup, `GetComponent<Button>()` on the level title's parent already returns a `Button`. It is still followed by `as Button`. The gift slot code does the same with `GetComponent<Image>()` followed by `as Image`. The generic `GetComponent<T>` already returns `T`, so these `as` casts do nothing. Removing them changes neither the type nor the null result when the component is missing. The callers use the reference straight away, as in setting `sprite` and `enabled` on the image, so their behaviour is the same.

The main menu controller has a similar pattern around `Instantiate`: a direct `(GameObject)` cast followed by `as GameObject`. The one I keep there is the `as`, because the non-generic `Instantiate` returns `Object`. I leave the generic `GetComponent` calls unchanged rather than switching APIs. No new test is needed. It is enough to check that the project compiles and the menu and gifts display as before.